The 2D chart and timeline view break in several everyday cases. When every date in a timeline is the same day, or falls within less than a day, the layout divides by zero. Double-clicking before any single click has happened throws an exception. Dragging a point on a chart whose minimum value is not zero reports the wrong data values. Dragging a timeline item to a new date can read the date from the wrong row once rows are sorted or filtered. These should all just work: no crashes, and the values and dates shown during and after a drag should match what is plotted.

Right now mTimeLineDays is set straight from timeSpan.Days between mTimeEnd and mTimeStart. Days truncates, so any span under 24 hours gives 0, and the existing comment even says GetTimeLinePercent then divides by zero. The same truncated day count is used in the timeline layout and in the date-range text sizing in other files. I want a single rule everywhere: a span under one day counts as one day. Taking Math.Max of Days and 1 at each spot keeps the three calculations in agreement. I choose that over guarding each division, because the percent and item-width math then needs no other change.

The double-click handler calls aClickTimer.Stop() without a check. The comment says it assumes a single click already created the timer, but no timer exists before the first left single click, so that assumption fails. A null check is all that is needed. Stopping a timer that doesn't exist has no meaning, and the rest of the double-click logic doesn't rely on the timer.

In the 2D move code, the item's position becomes a 0..1 fraction of the axis bounds and is then multiplied by SeriesMax. That treats the axis as running from 0 to the max. The point placement in the other file is moving to AdjustValue(val, MinValue, SeriesMax), so the drag readout has to use the same mapping: MinValue + (SeriesMax − MinValue) × fraction. Otherwise mResizeXData and mResizeYData, which CompleteMoveItem2D uses, won't match where the point sits whenever MinValue isn't 0. The clamp of negatives to 0 still applies, so a drag below the axis snaps to MinValue. The point placement also needs a DBNull guard, since Convert.ToDouble on a null cell fails; that change belongs in the other file.

The timeline drag reads vis.curDataTable.Rows[item.Id][0], indexing rows by id. Ids and row positions differ, which is why GetRowFromId exists and GetIdFromRow is used in the point layout. I'll index with vis.GetRowFromId(item.Id). Column 0 is where a timeline's date labels live, so that part stays the same.

I'm also changing the rounding loop condition from roundedValue != 0 to roundedValue > 0. With != 0, a negative value would satisfy the < 1 test and be multiplied by mMarginPixels again and again. Whether that ever ends depends on mMarginPixels, which I still need to check. With > 0, negatives skip the loop. Tests should cover these cases: a timeline with identical dates or a sub-day spread lays out without errors; a double-click as the very first click doesn't throw; dragging a point on a chart with a nonzero MinValue reports the value at the point's plotted spot; and dragging a timeline item after sorting parses the date from that item's own row.